Desktop commands never reach the native agent service. Dispatch goes straight to the project routing, the shell and the page commands, so agent behaviour cannot be driven through the command router. Let the agent service answer first, and send any command it does not claim on through the existing routing unchanged.

Right now DispatchAsync first asks the RouteProject partial hook for a task. If none comes back, it falls through to the shell and page command checks, and it throws "Unknown desktop command" when nothing matches. The native agent has no entry point in this chain. I want it consulted before everything else. The agent lives in its own partial file, so I'll add a partial method RouteAgent that follows the RouteProject pattern. Because it is a partial, the router still compiles when that file is absent, and native simply stays null. The agent is different from projects in one way: it only knows whether it claims a command after it runs. So the hook returns a Task<JsonElement?>, and a null result means "not mine, continue".

The agent instance is a process-wide Lazy, because its jobs and studies outlive any single request. One edge case matters: an unclaimed command has already been awaited once, so that attempt must not have side effects. A test should confirm three things. A claimed command returns the agent's result. An unclaimed command still reaches the project and shell routing. Unknown commands still throw.